External reports currently depend on files next to the program. The report assemblies, their custom layouts and their CSV export settings all live in the reports folder. The database's META_REPORT table only records that a report exists. A workstation whose folder lacks the files, or has stale ones, cannot open a report that the database lists, and a layout saved on one machine is invisible on another. Reports should be kept in the database instead, so every client sees the same ones: the assembly with its debug symbols, the custom layout and the CSV settings. The reports folder should still serve report templates.

Today MetaExternReport_BL treats ExternReportsFolder as the home of everything. UpdateReport copies the source dll into the folder and then inserts a bare META_REPORT row carrying only TYPE_NAME. CanUpdateReport compares last-write times between the installed copy and the source. FindType first checks the already loaded assemblies, then walks every *.dll in the folder through Assembly.LoadFrom and swallows BadImageFormatException. Custom layouts go to Layouts/ТИП.repx, and CSV settings go to ТИП.csvs. The database and the folder can therefore disagree, and nothing but the local disk holds the actual report.

I am moving each piece into the tables. The assembly bytes go into the assembly column of the report's META_REPORT row, and the .pdb sitting beside the source, if there is one, goes into debug_info. The custom layout goes into CUSTOM_LAYOUT. The CSV settings become BASE_SETTINGS in META_REPORT_SETTINGS_CSV_EXPORT, and ImportCSVSettings updates the existing row or inserts one, keyed by the report's ID_META_REPORT_GLOBAL. I am keeping ExternReportsFolder, but its meaning shrinks to the place where reports find their templates, and the class summary and the property comment need to say so. The error text in Load should point at META_REPORT rather than at a folder.

CanUpdateReport can no longer compare timestamps, since there is no installed file left. It compares the stored bytes with the file's bytes. That is exact, and it also covers a report that has never been stored, where the column is null. UpdateReport keeps the insert-if-missing step and follows it with an UPDATE that sets both columns in the same batch. Both binaries are passed as EDbType.Object. When there is no .pdb the value is null, so I wrap it in CONVERT(VARBINARY(MAX), …) so that SQL Server accepts an untyped null into a varbinary column. The same applies to SaveCustomLayout, where a null layout now means the column is cleared instead of a file being deleted.

For loading I use Assembly.Load(image, symbols), passing symbols only when they are present and non-empty. Loading from bytes gives an assembly with an empty Location, and every load makes a new copy of the assembly. Keeping the existing first pass over the loaded assemblies therefore matters: it stops repeated Load calls from piling up duplicates and type identities that do not match. If the row has no image, FindType returns null and Load throws InvalidOperationException. If the image lacks the type, GetType also returns null and Load throws the same way. I am adding one small private helper, ReadColumn, that selects a single bracketed column by TYPE_NAME and returns null when there is no row or the value is not a byte array. CanUpdateReport, FindType and GetCustomLayout all go through it.

A few edges need care. SaveCustomLayout for a type without a row simply updates nothing. ImportCSVSettings probably expects the META_REPORT row to exist already, so the updates server should still need a look to confirm it imports settings after UpdateReport. The callers that set up the folder, such as the updates server and the printing code, should also be checked: a report's assembly location no longer points into that folder.

The test should run against an in-memory IDataService that emulates META_REPORT. The fake reads the column name from the brackets in a SELECT, and for a command it stores each parameter whose name, without the @, matches a column. The test stores an emitted report assembly and asserts that CanUpdateReport is true before the first store. It then deletes the source directory and loads through a fresh MetaExternReport_BL. It checks that ReportName comes back and that Assembly.Location is empty, which proves the report came from the row's bytes. It also checks that a missing type throws InvalidOperationException. The assembly should be built in another domain, so that the test domain has not already loaded it.